The PluginName and PluginVersion property setters repeat the same logic: skip if the value is unchanged, otherwise assign it and save it to EditorPrefs under a suffixed key. Remove this duplication so the persisted settings stay consistent and are easier to maintain, with no change in behavior.

Today each setter compares the new value with its backing field and returns early if they are equal. Otherwise it assigns the field and calls EditorPrefs.SetString with Key plus a suffix ("name" or "version"), writing an empty string when the value is null. The two setters differ only in the field and the suffix. Copying this pattern again means the null coalescing or the equality check could drift between copies. I'll move it into a private static helper that takes the backing field by ref, the key suffix and the value, and turn both setters into expression-bodied calls. Passing by ref keeps the field private and avoids a delegate or reflection.

The behavior must stay exactly the same. Setting the same value writes nothing. Setting null stores an empty string but leaves the field null. The key strings "name" and "version" must not change, or users lose saved prefs. The Fold property is a bool, so it doesn't fit this string helper. It probably stays as it is, but I still need to look at it. A test should check the stored keys, the null-to-empty write, and that equal values are skipped.